The event translator in the accounting library still refers to event types and error codes by names that the shared accounting constants no longer use, so the library no longer builds against the current constant definitions. The translator should pick the same event classes as before using the current names: both trust/office transfer directions, the office payment kinds (including the obsolete ones, which count as office payments), write-off of a sale, and unlinking an office receipt. An unsupported event type should still come back to web service clients as an accounting fault, under its current error code name.

The factory switch takes the stored event's type and builds the matching event class, then calls LoadState on it. It names members such as TrustOfficeTransfer, OfficeTrustTransfer, OfficeGeneralJournal, OfficeSalePayment, OfficePurchasePayment, OfficeOtherPayment, WriteOffSales and UnlinkTransaction, and its default branch throws a fault built with AccountingErrorCode.UNSUPPORTED_EVENT_TYPE. The constants these refer to have been renamed across the library. Other code is already moving to TaxCode.GSTFree, DebitCreditAmountMismatch, NoValidAccount and LedgerType.Office, so this switch has to follow the same naming or it will not compile.

I am keeping the structure and only retargeting the labels. Both transfer directions still go to TrustOfficeTransferEvent, and the direction stays in the loaded state. OfficePayment, together with OfficePaymentForClient, OfficeRefundCreditToClient, OfficePayingOfficeExpenses and OfficePayingDisbursement, builds OfficePaymentEvent. WriteOffSale builds WriteOffSalesEvent, and UnlinkOfficeReceipt builds UnlinkOfficeReceiptEvent. The old comment on the office payment group says general journal entries go to office payments. I am rewording it to say that the obsolete payment kinds are read as office payments, as their Obsolete note says. I still need to check whether an office general journal type survives in the enum. If it does, it now falls to the default and faults, and I need to confirm that this is intended and not lost by accident. A quick scan for any other switch over these values is worthwhile too.

The default keeps throwing through FaultUtils.CreateFaultException with the event type cast to AccountingEventType. Only the code changes, to EventNotSupported, so clients still get a fault and not a translator exception. A test should go through every handled event type and check the concrete class it produces, with particular attention to the two transfer directions and the five office payment kinds. It should also check that an unhandled type raises an AccountingFault carrying EventNotSupported.